When the hot water or cold water installation is filled in through the assisted option, the generated justification document comes out wrong. The section title and the per-appliance table are not reliable: each appliance should sit on its own row with its name, its flow and the room it serves, shown with its storey. For cold water, the supply type and the summed flow should also appear after their labels. The document has to be correct in both Spanish and Galician, because it goes into the project report as it is. These outcomes need tests.

The existing tests for these windows only read the Spanish output: the helper that loads a generated RTF builds the path from the name plus "_esp_gen.rtf". The hot water test already switches the interface to Galician through MenuItemFerramentasIdiomaGalego and reopens the window, but it only checks a label. To check the Galician document, the helper needs a language argument. I'll make it optional and default it to "esp", so every existing call keeps working unchanged.

The assisted mode probably depends on the rooms saved by the programme of needs, because each appliance is tied to a room picked from a combo. A fresh project has none, so the tests must seed them. I'll write one storey row into Pro_Nec_Niv_Tab and two rooms into Pro_Nec_Niv_Loc_Tab through BD_temporal.Executar: "Aseo" on id_nivel 0 and "Baño" on id_nivel 1. That gives one room on the ground floor and one on an upper floor, so the storey prefix can be checked in both forms, "(PB)" and "(P 1)". The "ñ" also checks that non-ASCII room names are escaped correctly in the RTF.

To add appliances, I'll click LinkLabel_Anhadir_Aparato, the way a user does. Then I'll fill in the last three controls in Panel_aparatos: the name text, the room ComboBox by index, and the flow text. I'm assuming each new row adds exactly those three controls at the end of the panel, in that order. If the window lays them out differently, the helper will write into the wrong boxes, so I need to check the add handler before relying on this. I'm passing each appliance as a "name:flow:room" string so the test calls stay short. The flows use a decimal comma ("0,1"), which is what the window expects in this locale.

The assertions should pin the exact RTF fragments, not just loose words. The title check is the bold group, "{\b Instalaci\'f3n de agua caliente sanitaria}\par" in Spanish and the auga quente form in Galician. Each row check goes from the name through \cell, the flow, and the storey-prefixed room to \row. Checking the whole row proves two things: the appliance is not merged with its neighbour, and the room is resolved from the combo index, not left blank. For hot water I'll also set TextBoxCaudal_aparato and expect it after "Caudales en aparatos no definidos (l/s):". For the Galician run I'll check that the Ducha row built in Spanish still comes out. That depends on the assisted rows being kept between reopenings, which I'll confirm rather than assume.

Cold water gets its own test on a new project, opened through LinkLabel7 and saved with btn_grabar_datos. The flows 0,2 and 0,1 should add up to "0,3" in the line "Suma de caudales de la vivienda (l/s):". The supply type should appear as "Tipo de suministro de la vivienda: A". This checks that the generator puts these values after their labels and formats the sum with a comma. The title uses "fr\'eda", which is another escape to pin down.

The fixes themselves are in the generators for the two documents, and probably in how they build the storey label and the table rows. The tests here have to fail until those are right. I'll keep the modal-answering helper as it is, and I'll reuse the existing CTE_HETests.Avisos pattern only where a warning can pop up.